ILicense and PKCLicenseInfo refer to licence enums (activation state, edition, language tier, licensed region, key state) under `LicenseConstants`, but no such type exists, so the licence code does not build. I want those enums defined, with edition numbers that line up with BtEdition.

The file currently defines the FeatureId enum and nothing that ILicense or PKCLicenseInfo can resolve for their activation, edition, language, region or key-state members. I'll add them as nested enums in one static `LicenseConstants` class. That keeps the names callers already use, rather than scattering top-level enums that could collide with FeatureId or the edition types.

PKCLicenseInfo.Edition is an int, so the Edition enum must be numbered explicitly. It runs from Unknown = 0 through Free, Starter, Professional and Automation to Enterprise = 5, in BtEdition's order. A cast such as `(int)LicenseConstants.Edition.Automation` then stores the expected number. A value outside the enum, like -1, should be rejected when the key is written; PKCLicenseInfo probably checks this with `Enum.IsDefined`. For LicensedRegion, Unknown goes first so it is the default and the fallback for unrecognised region text. LanguageTier has only International, which then also serves as its fallback.

Tests should pin down three things. A valid PKCLicenseInfo must round-trip through JSON. Unknown region text must come back as Unknown, and unknown language text as International. An out-of-range Edition must throw InvalidEnumArgumentException.